Every mini-game test class repeats the same opening block in its rules test: audio muted when prefs say so, Escape on the start menu returns to mainScene and bumps upaliMGames, and Escape during play pauses until ResumeGame. Copies have already drifted between games. The ChillySki rules test should run this common check from one shared place, with no change to what it asserts.

Today ChillySkiRules calls Start(1), asserts the music source is not playing and effects are muted, presses Escape, steps a frame, and expects mainScene with upaliMGames at 1. It then calls Start() again, checks music and effects are on, calls m.StartGame(), presses Escape, expects timeScale 0 and exitMenu active, calls ResumeGame, and expects timeScale 1. The sibling tests repeat the same block almost word for word. Besides assertions that some copies dropped, such as the timeScale 1 check after ResumeGame in cube escape and drop the ball, the real differences are how each game begins play, such as StartGame(true) in football, an extra wait in the space shooter, or the Stack flow.

I'll make Start return the game's main component, here ChillySkiMain, so a generic helper can call it and act on the result. The helper takes Start plus a per-game "begin play" delegate, which for ChillySki is g => g.StartGame(). That is neater than sharing a base class, because each test keeps its own static m and its own setup. The shared helper probably lives in Build, and it needs a look to confirm that it asserts exactly the old sequence, including timeScale returning to 1. The wall-contact check that follows must still see a running game. The other callers of Start ignore the return value, so nothing else breaks.